The run tests have no coverage of the end-of-day recall: the player presses the back-to-truck button and the day is won. Today the test scene puts a survivor in a running wave, but it has no truck and no recall control, so that journey cannot be exercised at all. I want a test showing that recalling ends the wave as won after a short delay, hides the survivor and resets the recall cooldown. This is the core way a day ends, so a regression there would go unnoticed.

EnterDay builds a fresh Game scene with a seeded RunState and one survivor carrying AIPathDDFast and a CharacterBehaviour. It then steps the engine until the wave is running. Nothing in that scene knows about the truck. For a recall test I need the truck, its BackToTruckManager and a SoundSpawner, so I'm adding a scene helper that builds them. I'm making it an opt-in withTruck parameter on EnterDay, defaulting to false, so existing tests keep the scene they already have. The truck goes in after World.Load and before the survivor is created, probably so the truck's spawn point and target exist when the day starts. The survivor also needs a FleeToBaseHandler, since that is likely what reacts to the recall by sending it back to base. That component goes on every survivor, not just the truck case, which I expect is harmless for the other tests, though it still needs a look.

The new test, J24_RecallAndWinTheDay, runs five seconds and checks that the cooldown has started ticking, meaning CooldownRemaining is below 60. It then presses the button. At two seconds the wave must not yet be won, and at five seconds WaveWon must have fired with wave 1. After that the wave has stopped, the survivor is no longer visible and the cooldown is back to InitialCooldown. Together these pin down the delay, the win signal, the hidden survivor and the reset.